The soft-start calculations, and some nearby component and input reads, are cluttered with explicit casts to double on values that are probably already double. They make these unit-sensitive formulas harder to read. I want the redundant casts gone, with every computed result left exactly as it is.

In this file the soft-start time is chosen in two branches. One takes the user value, _DesignSpecUserInput.SoftStartTime.Value, which is in microseconds, and divides it by 1E6. The other takes _DesignSpecToUse.SoftStartTime as it is, since that is already in seconds. Both have an explicit (double) cast. SoftStartTime is probably a nullable double on the user input and a double on the spec in use, so the casts do nothing. I'll drop them and leave the division and the comments alone. This is not the place to unify the unit handling, because other parts seem to read SoftStartTime with different unit assumptions (dividing by 1000, or scaling by 10^-6).

The one thing to check is that neither property is an int or decimal type. If one were decimal, removing the cast would break the build; the division by 1E6 stays floating-point either way, because 1E6 is a double literal. The same cleanup applies in the sibling parts, and I'll confirm those types there too. No tests are needed beyond checking that the computed soft-start values for user and default inputs are unchanged.